The upload progress counters in the ad management upload code still use the old object-type names. These no longer match the renamed `SEMObjectType` and `SEMObjectDetailType` values that the validation counters, the editor command states and the Beidou filters now use. The image-ad versus word-ad pairing is also easy to get backwards, because the old `WordAd` label meant image ads. Finished and failed counts for image ads, word ads, trades, excluded sites and excluded IPs must line up with the current type names, so the progress the user sees reflects what was actually uploaded.

The upload code keeps two sets of tallies in `UploadInfo`. On each successful batch, a switch on the object type adds the batch `count` to a Finished counter and to `PublishCompleteCount`. When an object fails, a second switch adds one to the matching Failed counter. For a campaign or ad group whose `LocalStatus` is `New`, that failure also cascades: it counts every child in `UploadObjects` by its `ObjectDetailType` and its parent. The current labels come from an older vocabulary: `WordAd`, `TextAd`, `Keyword`, `ExcludeWord`, `ExcludeSite`, `TradeObject` and `BeidouIpExclude`, plus the detail types `BeidouWordAd`, `BeidouTextAd`, `TradeObject`, `ExcludeSite` and `BeidouIpExclude`.

The sibling code has already moved to the renamed enum. The validation counters switch on `ImageAd`, `WordAd`, `Trade`, `SiteDel`, `QtWordDel` and `ExcludeIp`, and the editor commands and filters use the same names. This file has to speak the same vocabulary. The tricky part is semantic, not a spelling change. In the old code, `WordAd` fed `FinishedImageAds` and `FailedImageAds`, and `TextAd` fed the word-ad counters. In the new enum, `WordAd` means a word ad. A plain find-and-replace that kept `WordAd` would still compile but would silently credit word ads to the image counters. So I map by meaning: `ImageAd` and `BeidouImageAd` go to the image counters, `WordAd` and `BeidouWordAd` go to the word counters, `Trade` and `BeidouTrade` go to trades, `SiteDel` and `BeidouExcludeSite` go to excluded sites, `ExcludeIp` and `BeidouExcludeIp` go to excluded IPs, and `BeidouKeyword` and `QtWordDel` stay as no-ops.

I could instead keep the old names as aliases in the enum. That would preserve a label where `WordAd` means an image ad, which is exactly the confusion behind the pairing, and it would leave this file out of step with the validation counters. One consistent set of names is easier to check against those counters line by line.

Several edge cases need care. The trade branch on success must keep counting through `BeidouUtility.getAvailbleTradeForCount` rather than the raw batch size. Keywords and excluded words must still add nothing in that first switch. The cascades for campaigns and ad groups must change in both places with identical mappings, since apart from the campaign's extra ad-group count they differ only in the parent type passed to `GetParentByParentType`. `Qualification`, `BeidouExcludeMaster` and `BeidouCrowdValue` keep their names. The success and failure switches here still use `SEMObjectType.Site`, while the validation code uses `SiteAdd`, so whether `Site` remains a valid member needs a look. The comment above the success cases still says `WordAd` feeds the image-ad counters, which becomes misleading after this change and should be reworded.

Other files that switch on these types are changing alongside this one, so the whole project needs to build against the new enum. Any remaining reference to `TextAd`, `TradeObject`, `BeidouIpExclude` or the old detail names should probably be hunted down before I consider this complete.

A test should pin down the following. A finished batch of image ads raises `FinishedImageAds`, and a batch of word ads raises `FinishedWordAds`, never the reverse. A failed new campaign containing one image ad and one word ad adds exactly one to each matching Failed counter. The same holds for a new ad group. Excluded IPs and excluded sites land in their own counters. Trade counts follow the filtered list. Keyword and excluded-word batches leave `PublishCompleteCount` unchanged.